The change-log page's save path is hard to read and carries small code-smell warnings. Several locals have meaningless names: a boolean called choCount, which is not a count at all, modal parameter objects named p1, the saved result called result1, and a tag list called rt. The "Total Included:" and "Total Pending:" labels are written as interpolated strings with nothing interpolated in them. This is part of a wider readability cleanup across the client pages. Behaviour, labels, dialog text and save results must stay exactly as they are now.

This page's save routine does three things before and after calling the server. If the project status is Complete, it checks whether any change log is ApprovedAndPartOfContract with a selected change order whose ExternalChangeOrderNumber is "Contract". If none is, it shows an AlertDialog. If proposal data is in use and an issued proposal's financials have changed, it opens ProposalVersionChangeDialog. It then calls SaveProjectChangeLogs. On a non-null result it reloads the header, stores the result as DtoOriginal, deep-copies it back into Dto, and feeds the selected change orders and project tags to changeList.UpdateListDataDtoWithIds. Earlier in the file, the totals rows are built with LineItemName set to "Total Included:" and "Total Pending:".

The problem is naming, not logic. choCount holds the result of Any(...), so it is a boolean, yet it reads like an integer. The test `!choCount` therefore looks odd to anyone scanning it. p1 appears in two separate scopes and hides that it holds the dialog's ModalParameters. result1 suggests there is a result2 somewhere, and rt says nothing about the project tags it holds. The `$` prefixes on the label strings do nothing and draw analyzer hints. The neighbouring pages get the same kind of tidy-up: fully qualified type names are shortened and redundant `== true` and ternaries are removed. So this file should match that style.

I'm renaming choCount to hasContractLineItem so the condition reads as English. Both p1 variables become parameters. That name is already used for ModalParameters in the ProjectSELLEMEX page, and reusing it is fine here because the two declarations sit in separate if-blocks. result1 becomes savedDto, the same name the LaborCode save path now uses for its saved result. rt becomes projectTags. The name matches the ProjectTags property it is selected from, so the call to UpdateListDataDtoWithIds reads naturally. I'll drop the `$` on the two label strings and keep their text character for character.

I considered a larger cleanup, such as pulling the two totals builders into a helper or folding the GroupBy(x => 1)/FirstOrDefault pattern into a plain Sum. I'm leaving those alone. They touch behaviour around empty sequences, and the `??` fallback currently gives a zero row with the same label. Keeping this change to renames means it can be reviewed at a glance, without reasoning about semantics.

Edge cases are mostly about not breaking anything. Each rename has to cover every use in its scope. For parameters, that means both the Add call and the argument passed to modalService.Show, in both blocks. savedDto has to replace result1 in the null check and the DtoOriginal assignment. I need to confirm that no other local or field in the enclosing method is already named parameters, savedDto, projectTags or hasContractLineItem, or the renames could shadow or collide with it. The dialog titles and the MainText wording, including its existing grammar, stay untouched, because this is not a content change.

Nothing outside the file should need to change, since every renamed identifier is a local. For verification, the build must succeed. A page-level test should then confirm three things: saving a Complete project with no contract line item still shows the alert and stops; a successful save still resets Dto from the returned object and updates the list IDs; and the totals rows still carry exactly "Total Included:" and "Total Pending:", with zeroed values when there are no matching logs.